Device discovery still labels every access point it finds with camera-era categories and model names, and the settings panels check a different set of model names. As a result, found units are not recognised as wireless devices, and the per-model handling in the panels never applies, such as the hidden name row, the fixed port 80 and the WAN and LAN restrictions. N.TOP, AC.TOP and AC-1200R units should be identified as what they are, consistently everywhere. Discovery should also probe a configurable address instead of always the global broadcast, so it works on networks where that broadcast does not reach the devices.

Right now the discovery class imports Components.Definition as a namespace and classifies each reply with names that don't fit these products. In both reply parsers, "N.TOP" maps to DeviceModel.DS_I, "AC.TOP" to DS_II and "AC-1200R" to Desire. Any reply whose device type is not 12341 becomes DeviceType.IPCam, and 12341 is tagged NVR and then dropped. The UPnP path does the same thing: an AC.TOP model name gets IPCam and DS_II, and the URLBase branch sets DS_II with port 80. Meanwhile the panels test for PR, OC30PR, AC1200PRO, PC339, PC392 and PC506. Nothing discovery produces matches those, so every model-specific branch in the panels is dead.

The root cause is that the model and type vocabulary never settled on one set of names. I'm settling on NTOP, ACTOP and AC_1200R for the models and Wireless for the type, and updating the producers and consumers together. Definition is being reworked so that its enums are reached through a static import. That is why every affected file, this one included, switches to using static Components.Definition. The new names are spelled with underscores where the model name has a hyphen, because identifiers can't contain "AC-1200R". The actual enum members are defined elsewhere, and I still need to confirm they exist exactly as spelled.

A smaller option would be to rename only the panel checks to DS_I, DS_II and Desire. I'm not doing that because those names mean nothing for these products, and IPCam would still drive the branch that hands credentials to the wireless settings object. Renaming at the source keeps the meaning honest. The device-type check that gates the wireless-settings handoff becomes DeviceType.Wireless, so that path keeps running for every accepted reply. In the 12341 branch I drop the NVR assignment and keep only the early return. The assignment had no effect anyway, since the device is discarded, and the type enum probably no longer carries NVR.

For the probe address, both UDP discovery routines currently send to IPAddress.Broadcast. I'll read Properties.Settings.Default.DiscoveryAddress and parse it with IPAddress.Parse instead. This lets a site point discovery at a subnet-directed broadcast or at one unit. The setting has to be added to the settings file with a default that reproduces today's behaviour, most likely the all-ones broadcast. IPAddress.Parse throws on an empty or malformed value. That exception would surface when discovery starts, so the default matters, and it is worth thinking about whether a bad value should fall back instead. I also still need to look at whether these UdpClient instances allow sending to a broadcast address at all for non-global targets.

Other places need changes too. The panels and the new WirelessDeviceSetting class already move to the new names. Every remaining reference to DS_I, DS_II, Desire, IPCam, NVR, PR, OC30PR, AC1200PRO, PC339, PC392 and PC506 elsewhere in the solution has to be found and updated, or the build breaks. Any code that switches on DeviceType for display or filtering needs checking so Wireless devices still show up in lists.

Tests should pin the string-to-model mapping in both parsers. "N.TOP" must give NTOP. "AC.TOP" must give ACTOP, and it must not be swallowed by the N.TOP check, since the match is a case-insensitive IndexOf. "AC-1200R" must give AC_1200R, and anything else must be rejected. Other cases: a reply with type 12341 is not reported, any other type yields Wireless, the AC.TOP UPnP case sets Wireless and ACTOP, and the URLBase case sets ACTOP with HttpPort 80. Finally, the configured discovery address must be the one actually used as the UDP destination.